Several launch tests fill in the run-a-command dialog by hand in exactly the same way: they set the command to /bin/true, set the two parameter boxes and the working directory, and press OK. The copies drift. One sets only the first parameter and leaves the other fields at whatever the dialog holds. This makes the tests long and easy to get subtly wrong. I want a single shared way for the tests to drive that dialog, with every field set explicitly. Every existing test should keep its current assertions and still pass.

Today three tests in LaunchAndBackupTests drive the command dialog inline. Each one calls Run with a lambda that clicks a button (btnRun or btnRunWith2) and a second lambda that finds txtCommand, txtParameter1, txtParameter2 and txtWorkingDirectory through Get<TextBox> and then calls Press. The Hash test and the "my file.txt" test set all four fields. The shared-process1 test keeps a local Action called runCommand that sets only txtCommand and txtParameter1, and it invokes that action twice.

The fix is a small instance helper next to Press and Beside. It takes the button name, the first parameter, and optional second parameter and working directory that default to empty strings. It always fills the command with /bin/true, writes all three other boxes, and presses OK. It has to be an instance method and not static, because Run and Button come from the fixture and the calls it replaces already use them on the instance. Exposing the command itself as a parameter would be overreach, since every caller uses /bin/true. Hard-coding it keeps the call sites short, and the doc comment can say so.

The one behavioural shift is in the process1 test. Before, it left txtParameter2 and txtWorkingDirectory untouched. Now they are explicitly blanked. If the dialog starts empty each time, this changes nothing. If it restores the last-used values from settings or reuses a form instance, the test becomes more deterministic, which is what I want. Either way, I should check how the dialog initialises its fields so I know whether that test's Started values could differ. Its assertions check what btnOpenPlace and btnEdit start, and those run after the command. So a different working directory from the command step should probably not leak into them, because each launcher sets its own arguments and verb on process1. The WorkingDirectory property is not asserted there, so I should confirm that the open-place and edit paths do not rely on whatever the command left behind.

The other two call sites translate directly. The Hash test passes "-a " and " -z" with their stray spaces intact, because its assertion expects exactly "-a \"<data>\" -z" with pics as the working directory. The trimming or joining behaviour under test must therefore see the same raw input. The my-file test passes "-a", "-z" and dir unchanged. Nothing else in the file needs to change, and no production code is touched.

As for what the tests should pin down: the existing assertions already do the work. Messages stays empty, and Started.FileName, Arguments and WorkingDirectory match for both direct runs. In the process1 test, running the command twice around btnOpenPlace must still yield dir with empty arguments and verb, and btnEdit must yield the path with the "edit" verb. If all of these pass unchanged, the refactor preserved behaviour. No new test is needed, since the helper itself carries no logic beyond setting fields.